In the host scene, switching the motor upgrade on does nothing: the vehicle still drives no faster than before. The upgrade is supposed to be the reward for fitting the new wheels at the wheel station, so once it is active the vehicle should clearly out-drive the old motor's top speed. Otherwise the whole wheel-station sequence has no visible payoff.

The scene builds the MotorUpgrade module with "motorSetting" set to Get(motor, "setting") and "motorSteamSetting" set to motor.GetSteam().GetSetting(). Those are the very objects the motor already uses, so when the upgrade activates and swaps them in, it swaps the motor's settings for themselves. That is why switching it on changes nothing. The fix is to give the upgrade its own settings: a new VehicleMotorSetting with a higher maxSpeed of 50 and a moveForce of 800, plus its own acceleration and consumption values, and a new VehicleMotorSteamSetting. One shortcut would be to take the motor's existing setting and raise its fields in place. I don't want that, because the instance is shared, so the edit would change the un-upgraded motor too and the upgrade would again make no difference.

Building fresh instances means I have to fill every field the motor reads, including the curves. For the motor setting that is a consumption curve and an accelerationCurves array, which I give a single Curve(1, 1). For the steam setting it is an acceleration curve Curve(1, 0), a push curve Curve(0, 1) and an acceleration force. I still need to check how the motor indexes accelerationCurves, and whether one entry is enough at every lever setting. A test should fit the new wheels through the wheel-station levers and check that motorUpgrade.IsActive() is true. It should then push the lever and assert that the speed goes above 40, which the test treats as the old motor's top speed.